When a card payment in the Royal Drop screen finishes, whether it is approved, declined, times out or fails, the app tries to show the result message box. Today that message box is created from the background polling thread instead of the UI thread, so the result popup can fail to appear and the app can throw. Operators then never see the outcome. The result, timeout and error messages should always appear reliably, in the same situations and with the same text as now.

This code runs after the payment terminal call has returned a result. A comment near the end says Run2 loops forever, and the code ends by calling process2.Abort(), which suggests the surrounding method runs on a worker thread. In all four outcome branches it constructs a dlgOK, sets StrInformation, and calls ShowDialog directly: the response code with its text, the null PaymentResponse case, TimeOut, and the generic error. In WPF, building and showing a window from a non-UI thread is the cause of the failure, since a window needs a dispatcher thread to run on.

My fix is to wrap each dialog block in this.Dispatcher.Invoke. I want Invoke and not BeginInvoke because ShowDialog blocks, and the approved path goes on to print receipts and clear the processing flag. Those steps should wait until the operator dismisses the message, which is how the code already behaves. It also keeps process2.Abort() from running before the user has seen the result. The message strings and the branch conditions stay as they are. The "000000" check and the receipt printing remain outside the delegate and still run on the calling thread, so that code still needs a look to confirm it does not touch UI elements itself.

A test should drive each outcome from a background thread. It should show that the dialog appears with the exact text each branch produces, and that the code after it runs only once the dialog closes.